The comic library misorders featured comics once there are more than ten. They are meant to appear first, in the order of the featured list. Instead, positions 10 and up land between the first and second, and featured comics lead only as long as comic ids happen to sort after those digits.

SortComics orders comics with one string key. A featured comic gets its index in state.comicsFeatured turned into a string, and any other comic gets its id. Strings compare character by character, so "10" and "11" sort between "1" and "2". Nothing keeps featured comics ahead of the rest either: an id that sorts before a digit string would jump in among them. The existing comment admits both faults. Zero-padding the index would patch the first problem but not the mixing with ids. I prefer a tuple key instead. Featured comics get (featuredIndex, "") and the others get (int.MaxValue, id). The integer puts every featured comic first, in list order, and the id orders the rest.

For a test, a cloud fixture with more than ten featured comics should show the first three covers in featured-list order, which checks that indices past nine compare as numbers. The test harness probably needs a way to choose that fixture.